When a guarantee is chosen on the products tab of a new term illustration, the calculation now prices it (100 beside the protection's 760). The summary still does not show the guarantee's amount. The line's coverage should report the chosen amount, 10,000, as its solved amount, so the user sees what the guarantee covers and not just its premium.

When a guarantee is added, the business component builds a CaseTransaction for the new coverage with TransactionType set to CaseTransactionType.UnitCreation and Amount set to montant. Pricing now works, but the solved amount the summary exposes probably comes only from face amount transactions. A UnitCreation transaction is therefore ignored, and the optional benefit's CoverageInfo.SolvedAmount stays empty. I could teach the summary to read UnitCreation too. But UnitCreation is a custom value sitting next to Indemnity and Authorization in the constants, and nothing else seems to need it. So I'll record the amount as a FaceAmount transaction, the type the rest of the pipeline already understands, and drop UnitCreation from the enum. I still need to search for any other use of it before deleting it.

The existing test already proves the price is 100 and the yearly premium is 860. I'll extend it to hold on to the single optional benefit and also assert that its CoverageInfo.SolvedAmount is 10000, the minimum amount used on the insured's line. The doc comment should mention that the summary now shows the line's amount through its face amount transaction.